When I start a deploy from the command line with one of the deploy switches and name a process flow, the flow I name is ignored. The deploy runs with the default "RenveRex" flow. The process switches already honour the flow argument, so deploy behaves differently from them, and a deploy can go out against the wrong execution plan. Deploys should select and use the flow I give, just as processing does.

The service's DeployAll, DeployStage, DeployDWH and DeploySSAS all accept a processFlowName, but they call the matching AutoProcessInstance methods with only instanceFullName. A comment in the current code admits this. Those instance methods take only instancePath and never set SelectedProcessFlowName. The instance-side documentation says SetUpProcessFlowProperties then falls back to the "RenveRex" flow. So the argument is dropped on the way down, and the flow on the command line never reaches the run.

The fix is to pass processFlowName through from the service. Each instance deploy method gains a second parameter and assigns it to SelectedProcessFlowName before OpenInstanceAutoProcess runs. That matches how the process entry points are described as working. I prefer this to resolving the flow in the service, because the selection belongs where SetUpProcessFlowProperties reads it. The service parameter defaults to "", so callers that give no flow pass an empty name. I still need to check that SetUpProcessFlowProperties treats an empty name as "use the default" and not as a lookup failure. Every other caller of the instance deploy methods also needs checking, since the new parameter has no default. AutoProcessWithDeploy is probably one of them.

A test should cover all four entries and show that the flow name given ends up in IProcessService.SetProcessflow when SetUpProcessFlowProperties runs. It can be driven on an uninitialised AutoProcessInstance whose instance open fails after the entry has taken the flow.